There is no named threshold today for FDT 2.0.3. Code that has to decide whether device type attributes are written inline, or in the older way, has no shared version to compare against. We want a well-known FDT 2.0.3 version, exposed like the existing ones, so that every decision uses the same threshold.

The FdtVersion class already exposes shared, read-only well-known versions. These are a default version built from "1.2" and one for "1.2.1", each kept in a private shared field and returned by a public shared property. The writing code needs to know whether the target version is 2.0.3 or later, because from that version on device type attributes are written inline. Without a named version, each caller would have to build a new FdtVersion("2.0.3") itself, and those literals could drift apart. I'll follow the existing pattern: add a private shared m_FdtVersion203 and a public shared read-only property FdtVersion203, with a doc comment stating what the threshold means.

The property is read-only, but the field behind it is not declared ReadOnly, which matches the neighbouring fields. The code that actually branches on the version lives elsewhere and probably still needs a look to make sure it compares with "at least" rather than "equal". A test should check that FdtVersion203 is 2.0.3 and orders after FdtVersion121 and before any later version.